Several methods that the timelapse UI relies on have meaningless one-letter names. The camera's session-history key (model plus serial number) is fetched with a method called `A()`. The FTP upload and e-mail sending helpers in the communication options are two overloads that are also both called `A`. Reading the main form, you can't tell whether a call uploads a file, sends mail or looks up a camera without opening the definition. Give these methods descriptive names everywhere they are used, in the UI and in the tests, with no change in behaviour.

Every place the main form touches the session history passes `camera.A()` as the camera key. That covers `GetCurrentImage`, `GetNewestImage`, `SetNextImage`, `GetImageCount`, `GetCurrentIndex`, `SetCurrentImage`, `ClearToCurrent` and `ClearAll`. The same key is added to `CurrentCameraNameList` when the project setup is saved. On the camera class, `A()` just returns `fullName`, and its doc comment already calls it the key in the session history: model and serial number. The communication options expose two public overloads named `A`. One takes folder, server and file name and uploads by FTP. The other takes title, description and an `ArrayList` of images and sends an e-mail. `SendNotification` calls the e-mail one internally. The form calls both from the same block, and the only visible difference is the argument names.

There is no functional bug here; the problem is readability. Because the two communication overloads differ only in their third parameter type, the no-attachments call has to pass `(ArrayList)null`. That cast is the only hint that the e-mail path is meant. With separate descriptive names the cast is no longer needed to pick an overload. I'll keep it anyway, since it is harmless and documents the argument.

I'm renaming in place rather than adding well-named wrappers around the existing `A` methods. Wrappers would leave two names for the same thing, and the cryptic ones would keep spreading. I'm also keeping the camera key as a method rather than turning it into a property. It sits next to `GetName()`, `IsConnected()` and the other method-style accessors on the camera class, so a method keeps call sites uniform and the edit mechanical. For the two communication helpers, separate names for upload and mail are clearer than a single overloaded name, because the two operations have nothing in common beyond returning a status string.

Behaviour must stay exactly the same. The key string is still `fullName`, built as the model name plus "-SN" plus the serial number once the model is known, so history lookups, saved camera name lists and image logs keep matching. The upload and mail bodies are untouched, and so is the rule that an empty or null result counts as success. The only risk is a missed call site, and the compiler will catch that, since the old names disappear.

The same rename has to reach every caller. That includes the preview painting and movie graph code, the image-log loader, camera registration, where `AddCamera` is called, and the image-download handler, where `AddImage` is called. `SendNotification` also needs updating, along with the test helpers that read the session history through the selected camera's key. While I'm at it, the same kind of opaque names elsewhere get descriptive ones: the location's sun position call used for interval ramping, and the model-profile statistics calls on connect and disconnect. The other places that call those still need a look.

For tests, the existing ones that count images, fetch the newest image and compare per-camera counts across two cameras already go through the key. They should keep passing unchanged once they use the new name, which pins down that the key is still consistent between adding and reading. A small extra check that the key equals the model name plus "-SN" plus the serial number for a connected camera would guard the format. It matters because the history and image logs depend on that format.